Two interactions misbehave. Fixing a picture frame sets its rotation to an all-zero quaternion, which is not a valid rotation, when it should straighten the frame. Pressing F repeatedly on the trashcan counts each press toward the trash total of seven, so stage three can be finished without throwing away any paper. The frame should end up upright, the trashcan should count only once, and tests should cover both.

Both PictureFrame and FixTrashcan reset the object's rotation with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not the identity, so the object is not actually straightened. It should be Quaternion.identity. The picture-frame test should then check that "PictureFrame 1" has identity localRotation after it has been fixed.

FixTrashcan.Interact adds to gameValues.trashCount on every press, and the stage advances when the count reaches exactly 7. That means seven presses on the trashcan alone would probably reach state 4. I'll add an isFixed flag so only the first press counts and later presses return early, and I'll update the doc comment to say so. The stage-three test should press FixTrashcan seven times and assert the state is still 3. It should then throw the six CrumbledPaper pieces, assert the state is still 3 right after, wait 1.1, and assert state 4. The wait probably lets the zoom-out or state transition finish before the state changes.